The shop test and the alchemy pot tests each build their sub menu screen by hand with the same code. Each one registers the screen's prefab under its NGUI path, loads it, and creates a holder object with the root and prefab path filled in. The alchemy tests also repeat the same cleanup in every finally block. Adding another sub menu test means copying all of this again, and the copies can quietly drift apart. I want one shared way to stand up a sub menu screen and one shared pot cleanup, with the tests behaving as they do now.

Right now the shop test does this inline: it adds the prefab as a resource at "NGUI/Shop/Shop" and loads it through NGUIResource. Then it creates an inactive "submenus" object, adds SubMenuPrefabs, sets shopRoot and shopPrefabPath, and activates the object. The alchemy fixture does the same steps for "Renkin/AlchemyPot" with alchemyPotRoot and alchemyPotPrefabPath. The only things that differ are the path and which SubMenuPrefabs fields get set. The object is activated only after those fields are set, presumably so the component's startup code sees them, so that ordering has to be kept.

I'll add an internal static helper on TownJobsTests. It takes the prefab, the path without the "NGUI/" prefix, and a callback that fills in the SubMenuPrefabs fields. It registers and loads "NGUI/" plus the path, runs the callback while the object is inactive, activates it and returns the component. A callback fits better than a parameter per field, since each sub menu uses different field names. AlchemyTests can call it because the two test classes likely share an assembly, but that still needs a look.

On the alchemy side, three finally blocks repeat the cleanup. One of them skips resetting RenkinData. A shared PotDone that resets the flag, initializes RenkinData, unloads the prefab and calls Done covers all three. The effect is that the first test now also clears RenkinData, which is harmless. The existing shop and pot tests should pass unchanged: the screen opens under its root and is gone after closing.